When the transfer report is opened from the menu (APP_021503), a query for a period lists every kind of verified bill: the BS and BY bills as well as the DB move bill. It should list only the verified move (transfer) bills, so the report matches its purpose and does not mix in unrelated documents.

The test opens w_basic_zgreport through APP_021503 and calls ue_query for June with id "T85". Today it expects T85BS01, T85BY01 and T85DB01, so the menu entry applies no filter on bill kind, and the test accepts that. The report is meant to show transfers, and only the DB bill is a move bill. The BS and BY rows leak in, probably because the window is a shared basic report and the menu-specific restriction is never applied. The fix belongs in how that entry configures the report or its query, which still needs a look. The test itself only needs to change its name and its expectation.

I rename the test so it states the behaviour it pins down, and I expect exactly T85DB01 in dw_report's id column. The date range and id filter stay as they are. The test should prove that other verified kinds in the same period and id range are excluded, not only that the DB bill still appears.